The e-file option from the tax web service gives the filing agency only as a name and one free-text address. A mailed CD or diskette filing needs a usable mailing label, so the agency's address has to come through in separate parts: name, street lines, city, state and ZIP.

Today the web-service proxy class for an e-file option carries AgencyName and AgencyAddress as two plain strings. A label page or transmittal cannot lay out a proper mailing address from one unstructured string. So I am replacing those two fields with a single Agency member of a new serializable proxy type, AgencyInfoWS. It has Name, Address1, Address2, City, State and ZipCode and sits in the same XML namespace as the other proxy types. Splitting the address at the service, rather than parsing a free-text address on the client, avoids guessing where the city or ZIP starts.

On the client, EFileOption gets a matching AgencyInfo built from option.Agency. That element can be missing in the response, so it falls back to an empty AgencyInfoWS rather than throwing. Any code that still reads AgencyName or AgencyAddress probably needs a look. The media-submission test should check that the label page shows the agency name as the first line of one label, next to the employer.